The code that posts GA4 events is more verbose than it needs to be. It hand-encodes the JSON body, sets the content length and timeouts, writes the request stream and opens the response just to log a status code. The request URL is built by string concatenation with extra branching. I want the send step and the URL construction reduced to a short, readable form using a higher-level HTTP client, with the same endpoint override and the same measurement and secret query parameters, so this helper is easier to maintain.

Right now the send path serialises the payload, turns it into UTF-8 bytes, and builds an HttpWebRequest for GetRequestUrl(). It sets the method, content type, content length, and both Timeout and ReadWriteTimeout to RequestTimeoutMs. It then writes to the request stream and reads the HttpWebResponse only to log how many events went out and the status code. GetRequestUrl picks the environment endpoint or DefaultEndpoint. It chooses "&" or "?" depending on whether the endpoint already has a query, and it escapes measurementId and apiSecret, replacing null with an empty string. Everything sits inside a try whose catch logs the exception.

I plan to swap all of that for a WebClient in a using block. It sets the Content-Type header to application/json and calls UploadString with the URL and body. The URL becomes one interpolated string. Once the manual request goes, System.IO, System.Text and the timeout constant are no longer used, and neither is the status debug log.

I need to look at a few edge cases before I settle on this. With no null-coalescing, Uri.EscapeDataString throws on a null id or secret. The catch still logs it, but I should confirm that callers never reach this point without both values. An endpoint override that already has a query string would end up with a second "?". WebClient has no per-request timeout setting, so the 10-second cap goes away. UploadString also encodes with the client's Encoding property, so I should check that it produces UTF-8 for non-ASCII event data. Tests should pin down the exact URL for both the default and the overridden endpoint, the JSON content type, and that a failing endpoint is logged rather than thrown.